Disposing delayed main-thread work does not stop it when the delay has already passed but the main thread has not yet run it, for example because the main thread was busy. The work still runs after disposal. Disposing should stop it whenever it has not started.

Today the timer's Elapsed handler and the disposal both race to take the timer with Interlocked.Exchange. Whichever gets it first owns it. The handler then, probably, queues the work on the main thread. Disposal only swaps action for a no-op after it wins the exchange. So if the timer has already elapsed, disposal finds null, returns early, and never replaces action. The queued work then runs the real action. The existing comment claims the swap guards the already-elapsed case, but the early return means it never reaches that path.

The fix is to assign the no-op action before the exchange, so it happens on every disposal. I keep the exchange and Stop as they are rather than adding a separate disposed flag, because the action swap is already the mechanism meant for this. I still need to confirm that the queued work reads the captured action when it actually runs, not when it is queued. Disposing before the timer elapses still stops the timer. Disposing after the work has run is harmless.

A test should block the main thread and schedule work on MainThreadScheduler with a short delay. It should wait well past that delay, dispose, release the main thread, drain it, and assert the work never ran.